Several business classes in BELLERIA.Framework each carry their own private helper that runs a piece of database work either on the caller's transaction database or on a freshly opened one. The copies have drifted apart: one opens its database with the configured connection string, while another uses the parameterless constructor. I want one shared behaviour for "use the caller's database if given, otherwise open and dispose one", used the same way everywhere. Then each class stops repeating it and every fallback connection is opened the same way.

Today the receita-diversa class has a private generic NoBanco that takes a lambda over IDataBase. If _itfDataBaseTransacao is set, it runs the lambda on it. Otherwise it opens a new DataBase with Global._str_database inside a using block, so that connection is disposed afterwards. Its read, delete, position lookup and update all go through it. The despesa-diversa class has a near-identical private NoBanco keyed on its ItfTransacao property, but its fallback calls new DataBase() with no argument. The same idea lives in two places with two ways of opening the connection. This is the kind of drift that duplication produces.

A shared abstract base class could hold the helper. But the two classes keep the transaction differently, one in a private field and one in a property, so a base class would force a larger reshaping. I would rather make NoBanco a public static on DataBase that takes the optional IDataBase as its first argument. Each caller passes whatever it holds, this._itfDataBaseTransacao or this.ItfTransacao. The body stays the same: use the passed instance when non-null, otherwise open one on Global._str_database and dispose it. The call sites keep their lambdas and the locals they capture, such as int_age_cod and int_rec_div_cod. Only the target of the call changes.

The main edge case is ownership. A caller-supplied database must never be disposed by the helper, because it belongs to an outer transaction. Only the one the helper opens gets disposed. The other is the despesa fallback, which moves from new DataBase() to new DataBase(Global._str_database). I still need to check that the parameterless constructor resolves to that same connection string; otherwise this is a behaviour change for that class. Other classes in the project probably carry their own copy of this helper, and they need a look so they can be moved over too.

A test should pin down three things. With a transaction supplied, the lambda receives that exact instance and it is still usable afterwards. With null, a new DataBase is created and disposed once the lambda returns. The lambda's return value, whether a DataTable or a bool, comes back unchanged in both cases.